The student pages that load lists from the web service (courses, library, FAQ, book search) have grown awkward to read. Variables carry misleading or meaningless names such as "regno" for a full parameter string, "original" for a generated tag name, "mess", "json" for XML, and "_item". Some code also does needless work: a list is allocated only to be overwritten, and values are converted or ToString'd into the types they already are. I want these pages tidied with clear, consistent names and no redundant steps. Loading, selection and navigation must behave exactly as they do now.

On the course page, OnAppearing allocates an empty List<BECourse> and then immediately replaces it with the result of Task.Run(() => GetCourses()). The selection handler casts the item to a variable called detail. It runs subjectID through System.Convert.ToInt32 twice, once into SelectedID and once for GlobalStudent.MySubject_subjectID, and it calls ToString() on subjectName, empID, empName and classID before storing them on GlobalStudent. In GetCourses, the string named regno actually holds the whole "regNo=..." parameter string. Inside the renaming loop, original is the generated "subjectN" tag name. None of these names say what the value is.

My plan is to declare and await the course list in a single statement, name the selected item course, and assign its fields straight to GlobalStudent. I will use course.subjectID for both MySubject_subjectID and subjectID_selectedsubject, so the separate SelectedID local goes away. I also want the names to match the sibling pages, which are getting the same treatment, so regno becomes parameters and original becomes tagName. Keeping the conversions just to be safe would leave every reader asking why they are there. Matching names across pages makes the repeated parsing pattern easy to recognise.

Dropping the conversions only compiles if the types line up, so I still need to check that BECourse.subjectID is an int and that the other fields are strings matching the GlobalStudent properties. If any of them differ, the model or the globals have to change too. There is one behavioural edge case. Today, a null subjectName, empID, empName or classID throws on ToString(), and the catch block turns that into an error path. After this change a null simply passes through to GlobalStudent and on to CourseDetails. I should confirm whether GetCourses can ever produce nulls, which is probably not the case if it fills every field from InnerText. The XML handling stays as it is: the error check, the 40-iteration ReplaceFirst loop, the XML declaration prefix and the break on the first missing node list.

A test should load a canned subject_info reply and check that the resulting list is unchanged. It should also select a course and assert that every GlobalStudent field, including subjectID_selectedsubject, receives the same value as before, and that navigation to CourseDetails still happens. A reply containing an error element should still produce an empty list.